Soft-deleting a portal document does nothing when the document exists, so deleted documents stay active and visible. Separately, the list of users with permission on a document includes users who hold that permission level on any document. Both must respect the actual document.

In the soft-delete path I look up the document through GetBy, then read the same PortalDocumentID straight from dataContext.PortalDocuments. The update only runs inside `if (data == null)`, which is inverted. When the row is found, nothing happens. When it is missing, the block would try to touch a null. The fix is to flip the check to `data != null` and to correct the comment that describes the intent. The soft delete also deactivates the row, so the document should leave both the active and the not-deleted filters. I'm keeping the two-step lookup as it is, since only the condition is wrong.

In the user-permissions query, the second half of the Union joins Users to PortalDocumentPermissions and filters only on SecuritySettingID == 2. It never filters by document, so every user with that setting anywhere comes back. I'll add `u.fp.PortalDocumentID == portalDocumentID`. Tests should cover three things: after a soft delete an existing document is flagged deleted and inactive, a missing id does not throw, and a user with setting 2 on another document is excluded.